The gameplay tests carry their own private helper that feeds a list of commands into a `Play` session one by one. It duplicates what the `Play` harness already offers, so every multi-step scenario reads as a wrapper call instead of a plain play script. That extra indirection makes the tests harder to scan and gives future tests two ways to say the same thing. Scenarios should be written directly against `Play.Do` with several commands in one call. Every test must keep running the same steps, in the same order, with the same assertions.

The test class has a private static `Run(Play play, params string[] commands)`. It turns the array into a list and calls `play.Do(command)` for each entry in order, discarding whatever `Do` returns. It is used all through the file: the arrow and coin scenario, the best-score save test, the coin streak, the near-miss test, the parallax and background test, and the debug-key cooldown test. Each call is something like `Run(play, "wait 7", "hold 60", "release 45")`, sitting right next to direct calls such as `play.Do("wait 10")` or `play.Do("release 3")`.

The problem is that there are two spellings for one idea. A reader has to check that `Run` is only a loop over `Do` and adds no delay, reset or extra checking between steps. Because nothing else in this file changes, `Play.Do` probably already takes a variable number of commands and runs them in sequence. If so, the helper is pure duplication. I still need to look at `Do`'s signature and body before relying on it, because a single-string `Do` would make the new calls fail to compile.

I am removing the helper outright and calling `play.Do(...)` with the same argument lists, rather than keeping it as a thin alias or moving it into an extension method. An alias keeps the two-ways problem. An extension method would add a name to the test project for something the harness already does. The order of commands inside each call stays exactly as it is now, since these scenarios depend on frame-exact timing, for example "hold 40" followed by "release 45" and then "hold 45".

A few details need care. `Run` threw away `Do`'s return value, and the converted call sites also ignore it, so nothing changes there. The one place that reads the result, `play.Do("show")` in the best-score test, is already a direct call and stays as it is. Several single-command calls that sit next to `Run` calls, like `play.Do("release 3")` after the long sequence or `play.Do("key C 10")`, are left as they are. Merging them would not change behaviour, but keeping them separate keeps the assertion points where they are. One thing does need verifying: that `Do` with several arguments runs every command even if an early one produces output, exactly as the loop did. Otherwise the accumulated frame counts before each assertion would shift.

Nothing outside the test file should need to change. Inside it, the `System.Linq` usage is still needed without `ToList`, since `FirstOrDefault`, `Single`, `Select`, `OrderBy` and `Enumerable.Range` remain. The `Find`, `Label`, `Rgb` and `Alpha` helpers are unaffected. I will also search the file for any leftover `Run(` call, so the build does not break on a missing method.

No new test is needed; the existing suite is the check. Every scenario should pass unchanged. That includes the score and counter text after the coin runs, the three near-miss labels at y -11 with yellow, orange and red colours, the background spacing of 12, and the counter going from "+1" to "+2" under the debug key cooldown. Because these assertions depend on exact frame timing, a passing suite confirms that multi-argument `Do` runs commands in the same order and timing as the old loop.